Several screens size their full-screen rectangles and centre their menu selectors with the fixed numbers 1280 and 720, plus fixed selector spots such as (640, 260), (640, 360) and (640, 460). These include the Gravity level editor's black background, its side-cover heights, the "wipe" on Back, and its load-menu selector, as well as backgrounds and selectors in other apps. At any window size other than 1280×720, backgrounds leave gaps or overflow and selectors sit off-centre. These screens should follow the actual window size, and the result at 1280×720 should look the same as it does today.

In the level editor's constructor, the background is a black pixel sprite stretched to a hard-coded 0,0,1280,720 rectangle. The left and right covers are 205 wide and 720 tall. Pressing Back rebuilds the same 1280×720 background to wipe the level. In the load menu, the switch on loadSelectionIndex places the long option selector at one of three literal points, (640,260), (640,360) and (640,460), centred on the texture's half-size origin. The same literal trio appears in the selectionIndex and customSelectionIndex switches in another Gravity file. The 1280/720 pair is copied into several other apps' black backgrounds and lounge selectors. Every one of these silently assumes a 720p window.

I plan to read the window size from one shared place, WindowX.x and WindowX.y, and use it wherever a full-screen rectangle or a screen-centre expression is built. For the three selector rows, I don't want to keep repeating literal vectors in every switch. Instead I'll refer to named positions, lPosition1 through lPosition3, so that each menu that uses the long selector draws from the same definition. Those fields still need to be declared in each class that uses them, or in a common base. They should be worked out so that at 1280×720 they come to exactly the old points. Otherwise the menu text, which is probably still drawn at its own coordinates, would no longer line up with the selector. Computing the positions inline in each case would also work, but it would copy the formula six or more times.

Some literals are out of scope for now and still need a look later. The covers' x offsets of 0 and 1075, their 205 width, and startPoint = 205 remain fixed. So does the lounge's vertical 500 for the preset label and its text. At a wider window the right cover would no longer sit against the right edge. I'm only changing the heights here. I also need to check that WindowX.x and WindowX.y are integers, because Rectangle needs ints. In the Vector2 expressions, WindowX.x / 2 does integer division, just like the old 1280 / 2, so an odd width would truncate by half a pixel.

A test should pin down that at 1280×720, each background rectangle, the Back-button wipe and every selector position match the old values exactly. At another size, for example a smaller one, the background should equal the window, and the selector x should equal half the width.